The main form's code refers to the same controls by several unrelated names. The file list, for example, is reached through a generic designer field and also through forwarding properties with meaningless or old-style names such as m_lvFormat. The play menu item, the timers and the audio player have the same problem, and so do the listen/stop label strings. This makes the event handlers hard to read and easy to get wrong. Each control should be called by one descriptive name throughout the form, and the handlers should carry matching names. Behaviour must stay exactly as it is.

Right now the designer fields have generic names: fileListView, timer1, timer2, menuItem1 through menuItem11, button1 through button11, and so on. On top of these sits a region of read-only properties that forward to them. Some of those forwarders have unclear names like ARjvAtjXZs or I0cboVZ1Uw. Others have Hungarian-style names like m_lvFormat, m_miListenFile, m_tmrRefreshControlsState and m_audioFilePlayer. The string properties strListen and strStopListen just return CommonData.Play and CommonData.Stop. In this file the handlers OnShown_m_lvFormat, OnTimer_m_tmrRefreshControlsState, m_lvFormat_MouseWheel and the listen handler all go through those aliases. A reader has to work out that m_lvFormat and ARjvAtjXZs are the same list view.

I'm removing the alias region and renaming the fields themselves to descriptive names: fileList, refreshStateTimer, closeTimer, playMenuItem, removeButton, presetLabel and so on. Every usage then refers to the field directly. I could keep the aliases and just rename them, but that keeps two names per control. I could also leave the field names as they are and fix only the aliases, but the designer code would still speak in button7 and timer2.

In this file I'm also renaming the handlers to match, Main_Shown and refreshStateTimer_Tick, in the usual control_Event style. I'm replacing strListen and strStopListen with CommonData.Play and CommonData.Stop directly, since the wrappers added nothing.

The audio player field rAWv3lYTw9 still has an unclear name. Here I reach it as audioPlayer, so that field has to be renamed as well. Handler names are wired up in the designer's InitializeComponent, which probably also references the old field and handler names. All of that has to be updated in the same step, or the form won't compile or the events will silently stop firing. The other partial files that use ARjvAtjXZs, UPZvUDAvaU, PIdv5mEr29, wwXvTAItDM, lccbKMlpnu and jZuvDMAmWK need the same treatment. So does the call that still passes I0cboVZ1Uw to m_miListenFile_Click. Members like tT8veWOK07 and A9VvQBwVpR are not part of this pass and can stay for now.

Behaviour must not move. The shown handler still selects every item. The refresh timer still disables itself before calling UpdateButtonsState. The mouse-wheel handler still reselects the last item only when nothing is selected and the list isn't empty. The listen handler's toggle logic and its label resets are unchanged apart from the names. A test should check that the Shown, Tick and MouseWheel events still reach their renamed handlers. It should also check that clicking play on an audio item sets the menu text to the stop string, and that clicking again closes the player and restores the play string.